When a captured document goes to the repository, its geodata and location text are dropped, and so are its processing messages. The data retriever hands the storer nothing for either, even though the scan engine puts geodata on the document as tokens and the document keeps an error list. The stored entry should carry the geodata bytes and the geotext, and the storer should receive the document's errors, warnings and information messages. Today that information is lost once a document is stored.

Right now DocumentDataRetriever returns null for both GeoData and GeoText, and GetDocumentMessages returns an empty sequence. Its own comment says the messages stay in the document's error list. The data does exist. The scan engine sets the "_GeoData_" and "_GeoText_" tokens on the document, and document.Errors holds the processing messages. The retriever just never passes any of it on, so the repository entry ends up with no geodata.

For geodata I read the two tokens from document.Tokens with TryGetValue and use a soft cast: `as byte[]` for the data and `as string` for the text. A missing token or a value of the wrong type gives null, which is what the storer sees today, so documents without geodata behave as before. For messages I map each error to a Rest.Message. Its Type comes from MessageType: Error when IsError is set, otherwise Warning when IsWarning is set, otherwise Information. Text comes from Message and Code from ErrorCode. I call ToList so the storer gets a snapshot instead of a lazy query over a list that may still change. The class summary and the method comment need updating to match.

The repository test should add both tokens to a captured document, for example the bytes 1, 2 and "Berlin". After StoreAll it should check that the stored entry's GeoData and GeoText equal those values. The existing assertions that nothing errored and the entry exists should still pass. A document with warnings could also be checked to see how the storer treats those messages, but what the storer does with each message type still needs a look.